When the board grows wider, taller or both, the cells in the old board's last column and last row are lost. Their generation counts are lost too. Enlarging the board should keep every live cell and its generation exactly where it was, right up to the old edge.

When the board is enlarged, the code copies `oldcell` into `newcell` and `generation` into `gnew` inside one of three branches: both dimensions grow, only x grows, or only y grows. In each branch the loop over a growing dimension stops at `i < xold` or `j < yold`. `xold` and `yold` are probably the old board's last valid indices rather than its lengths. If so, the loops stop one short, so the last old column and row never reach the new arrays. They come back as dead cells with no generation. This would also explain why only cells at the edge disappear.

I'll make those bounds inclusive (`<= xold`, `<= yold`) in all three branches. The bounds that use the new `x` or `y` for a dimension that isn't growing stay as they are. Before relying on this, I need to check where `xold` and `yold` are set. If either ever equals `GetLength` rather than `GetLength - 1`, the inclusive loop will index past the end of `oldcell`. A test should put live cells with nonzero generations in the old last row, the old last column and the corner. It should then grow the board in x only, in y only and in both, and check that each of those cells and its generation keeps its position.